Several public names across the codebase are misspelled: LabelNmae on thumbnail items, ValidConnetion on the card device, IsMulitpleExposure on images, and the Thmbnail class and fields inside the main controller. The typos make the code harder to search, read and extend. I want them spelled correctly everywhere, with behaviour unchanged, and the tests updated so they keep compiling and passing.

Right now the main form reads m_cardDevice.ValidConnetion in two places. One is the card-removal logout check, which logs out when the card is gone and the user is logged in. The other is UpdateCardCommands. The form also sets item.LabelNmae when it fills a thumbnail tile, and it checks image.IsMulitpleExposure when it builds the verify error text. These members are declared elsewhere: the thumbnail item interface, the custom control, a stub item class, the card device and the image class. So renaming only at the call sites would not compile. Each declaration and every caller has to change together. That is why I am doing a plain, project-wide rename and not adding alias members. Aliases would leave both spellings alive.

The controller's private ThmbnailData class and the m_thmbnail* fields only need renaming inside their own file. I still need to check the image and card-device classes for other users of the old names. The UI tests refer to ValidConnetion and LabelNmae, so they need the same update. Once updated, they should keep pinning the same behaviour, for example that a tile's label reads "gps.JPG".